The SAT validation rules pass their extra failure data to ResultadoRegla.Falla under several different argument names: detalles, contexto, extras, extra and detalle. The project probably doesn't compile that way, and the inconsistency is confusing. Every rule should use the single name `datos`, so the rules build and their failure data reaches results the same way.

ReglaMonedaPCatalogo returns ResultadoRegla.Falla in two places. One is for MonedaP 'XXX'. The other is for a code missing from c_Moneda. Both pass their dictionary (indicePago, monedaP) as `detalles:`. Other rules pass the same kind of dictionary as `contexto:`, `extras:`, `extra:` or `detalle:`. A C# named argument has to match the parameter name exactly, so at most one of these can be right. The others probably fail to compile, and `datos` is the name being settled on. I won't add overloads or aliases for every variant. That would make the spread permanent, and one name keeps future rules consistent.

In this file I only rename the argument in both calls. Messages, codes, severity and dictionary keys stay the same. Every other rule that uses an old name has to be updated too, and I still need to check the ResultadoRegla.Falla signature itself. A test should confirm that a MonedaP 'XXX' payment fails and carries indicePago and monedaP in its data. It should check the same for an unknown currency, including "(null)" when MonedaP is missing.